The message layout methods are misspelled as "Allcate". The public `AllcateMessages` on the message iterator and the private `AllcateMain` on the allocator should be spelled "Allocate". Callers, including the text container and the engine tests, should use the corrected public name, so the API reads properly and is easy to search for.

The iterator's `AllcateMessages` lays out a sequence of message arrays and yields component positions, each carrying a page id of line / maxLines. When a piece does not fit, it advances the pointer and lays out the remainder by calling itself recursively. The allocator has the same typo in its private `AllcateMain`, which also recurses on the second half of a split. The spelling is just wrong. Because `AllcateMessages` is public, every caller carries the mistake forward.

I want a pure rename with no change in behaviour. I considered keeping an obsolete alias under the old name, but I don't think it's worth it. The callers I know of are `BravonexTextContainer.Add` and the engine tests, and both can be updated at the same time. Both recursive self-calls have to be renamed too, or the build breaks. After that I should search the project for any remaining "Allcate" references. The existing tests already compare iterator output with allocator output, so if they still pass with the new name, that confirms the layout behaviour is unchanged.